The remote-programming code that reads output and RIO addresses from panel data uses the "RIOs per line" setting as the number base when turning those address strings into numbers. The addresses are hexadecimal: the existing comment says 0x0405 should give 5. Whether they parse correctly therefore depends on a count that has nothing to do with number formats. If that count is ever anything other than 16, the parse silently gives wrong values or throws. Output and RIO addresses, for line 0 and the other lines, should always be read as hexadecimal, whatever the RIOs-per-line setting is.

Across the output and RIO parsing blocks, every call to System.Convert.ToInt32 passes RiosPerLine as the radix. That covers OutputNumber, OutputNumberOfLine0, RIONumber and RIONumberOflLine0, plus the nRIO2-based recalculations for the different PanelModelnumber branches. Sometimes the full four-character address is parsed. Sometimes a single character taken with Substring(1, 1) is added to the running value. Either way the text is hexadecimal. The comment says 0x0405 becomes an offset of 5 from 1024, and the results are compared against hex literals such as 0xe84 and 0xfffb.

The root problem is that a domain count is doing the job of a number base. Convert.ToInt32 only accepts bases 2, 8, 10 and 16 and throws ArgumentException for any other value. If RiosPerLine is 16 today, the code works only by coincidence, and anyone tuning that count for a different panel would break address decoding without meaning to. If it is 2, 8 or 10, hex digits like 'A' through 'F' fail and digits that do parse give the wrong values. Either way, what the code means and what it does have drifted apart. I should check what RiosPerLine is set to and where it comes from, but the fix does not depend on the answer.

The fix is to pass the radix 16 explicitly at every one of these call sites, and to leave RiosPerLine alone wherever it really counts RIOs. I considered changing RiosPerLine itself, but that would mix two meanings even further. Adding a separately named radix field would be clean, but this file already uses inline hex literals for comparisons. Base 16 in Convert.ToInt32 is a common idiom that reads clearly on its own.

Each branch needs its own check. For the first output, the existing comparison against 1024 chooses between subtracting 1024 and subtracting from 1024. That logic stays the same; only the parsed input changes. For four-character entries after the first, the value is reset from the full address minus 1024. For shorter entries, one hex nibble is added. In the RIO blocks, the nRIO2 paths for panel models that add a 100 or 200 style offset rebuild the value from nRIO2 plus one nibble, so those calls must change too. If I missed one, the panel models would disagree with each other. The nibble is taken from position 1 of the string, so an uppercase or lowercase letter has to parse to 10–15. Convert.ToInt32 with base 16 accepts both cases.

No other file should need to change, and the method signatures and all the surrounding control flow stay the same. I do still want to search the project for any other place that passes RiosPerLine, or another count, as a conversion base, since the same mistake may have been copied elsewhere.

A test should parse a first output address of "0405" and expect 5. It should include a later single-nibble entry with a letter digit and check that 10 or more is added. It should parse a four-character follow-up address relative to 1024. It should run the RIO parsing for line 0 and for the other lines on each panel-model branch that uses nRIO2. Most importantly, the test should set RiosPerLine to a value other than 16 and confirm the parsed results do not change. That pins down that the radix and the RIO count are now independent.